Timestamps decoded from two kinds of GXP messages come out wrong. The message body carries a UTC time as a seconds value and a microseconds value, both big-endian 32-bit, and the length check already asks for at least 10 bytes. The parser, though, reads the wrong bytes, so every event gets a nonsensical time. Both message handlers need to decode the time from the correct offsets so that callers see real event times.

In both handlers the code checks that msgBody.Length is at least 10. It then builds utcSecond from bytes 0–3 and utcMicroSecond from bytes 4–7, converts them to 100 ns ticks and adds that to the Unix epoch. The check asks for ten bytes, yet only eight are read, and bytes 8 and 9 are never touched. That mismatch says the time fields start two bytes into the body, probably after a two-byte leading field. Reading from offset 0 shifts that leading field into the high bytes of the seconds value and splits the real seconds across both integers, which gives garbage dates.

The fix is to move both reads two bytes forward: seconds from bytes 2–5 and microseconds from bytes 6–9. The existing length check then covers exactly the bytes used, so it stays as it is. The tick math and the epoch base stay the same. Both handlers have the same copy of this block, and I have to fix both the same way. It's worth checking the protocol definition to confirm what the first two bytes hold. A test should feed a 10-byte body with a known prefix and known seconds and microseconds, and assert the exact DateTime that comes out. It should also check that a body shorter than 10 bytes still gives DateTime.MinValue.